The arcade tests cover the space shooter end to end, but the comet shooter minigame has no test at all. Nothing checks that shooting a comet breaks it into smaller ones, that the score counts each size at its own worth, that clearing the field moves to the next round, that flying into a comet ends the game, or that the final score reaches the save. I want one end-to-end test of the comet shooter that plays through these steps, so that a break in splitting, scoring, rounds or saving shows up as a test failure.

The test class already drives the space shooter through a full game. It loads the scene, presses "Interact" to start, plays, then presses "Interact" on the end screen and checks that "SpaceShooterCurrentScore" is in GlobalSave. The comet shooter gets none of this. I want the same kind of test for it, built from the same helpers: Go, Add, With, Set, Get, OnEnter, Shot, Player2D, Endscreen and the input helpers.

Random comet motion would make the numbers impossible to pin down, so I build a controlled scene. The ship is a Player2D at (0, 3) with gravity off. Its muzzle sits one unit above it, at (0, 4), and the only spawn point is also at (0, 4), which is also the centre target. Every comet is a Rigidbody2D with gravity off, so comets appear on the muzzle and stay there. A shot fired from the muzzle is already touching every comet in play. There are three pools, one per size: 20/(size+1) comets each, worth 100/(size+1) points. The small parent gets index 0 and the large parent index 2. The size field is an enum of a type I can't name from the test, so I set it with Enum.ToObject on whatever type Get returns for it. Each comet calls OnHit when a "Bullet" enters it, and its _OnHit event makes it vanish. The pool has three bullets. The three explosion templates, the music object with PauseResume, the bounds, the scorer and the end screen are all filled in, probably because the game uses them and would fail on nulls.

The walkthrough follows from those numbers. After starting and a short run, the first round should have ten active comets. The comment on the first shot says this is eight small and two medium. Each small is worth 100 and each medium 50, so one shot should give 900. The two mediums split into six smalls, so six comets should remain. A second shot clears those six for another 600, which gives 1500 and moves the game to round 2. The "HoldBreath" binding seems to be the fire button in this minigame's input map. The name is unclear, but it is the binding that shoots here.

Next I hold "Move" upward for a second so the ship thrusts into the round-two comets at the spawn point. The game state should then be PlayerDeath. I also assert that the ship's y is above 3.1. That shows the death came from the ship actually moving into the comets, not from an overlap at its starting position.

Last comes the score path. BaseMinigame.getPoints() should report 1500. After two more seconds, pressing "Interact" on the end screen should save 1500 under "CometShooterCurrentScore". This is the same handoff the space shooter test checks.

Some edge cases could make the counts fragile. The exact 900 and 1500 totals depend on bullets hitting every stacked comet in one pass, and on split comets, which appear at the same spot, not being hit by the shot that made them. If the game spawns children offset from the parent or adds drift, those counts will change, and the test should fail at that point. Large comets would be worth a non-whole 100/3, but no large comet is scored here and a medium's 50 is already whole, so the float comparison against exact values does not guard against the game rounding the medium and large worths. No other code needs to change. This is a new test and a setup helper in the existing test class.